On the care plan creation screen, the table 1 care plan (user details, certification details, care manager and office, the four free-text fields, the reason checkboxes and two emergency contacts) cannot be turned into a document, although the table 2 detail plan already can. Care managers need to hand out table 1 as well. It should come out as a dated PDF in the usual PDF folder, named after the selected user, and open straight away, just as table 2 does. Any failure should be reported as a plain success or failure, without raising an error.

Today the form has printPlan2. It opens the CarePlanDetail template, fills it from spdPlan2_Sheet1, writes a PDF into the PDF folder and opens it. Its comment says it returns True only when the PDF was printed, and that every failure returns False rather than being raised. Nothing does the same for the table 1 screen, so I am adding a sibling routine that uses the CarePlan.rse template. It keeps the same structure so the two stay easy to compare.

I follow printPlan2's job order and do not invent a new one. I resolve the executable folder, append strPdfCurFolder and create that folder if it is missing. I then initialise CnDraw with FormPath set to the Coreports subfolder and open the form. After that I start a CnFileOutJob of type PDF with compression on, and set the paper size from the form. The nested Try blocks matter. The inner Finally always calls EndJob and closes the form. The outer Finally always disposes CnDraw. bolJobStarted becomes True only after PrintOut succeeds, and only then do I call Disp_ExecPdf on the folder plus file name. The file name is "Plan1_" plus strSelectedKey plus the make date formatted as _yyyyMMdd, which keeps plans for the same user on different dates apart.

For the fields, I print dates exactly as the pickers display them rather than reformatting them. The certification date is the one optional date: when dtpNinteiDate is unchecked it prints blank rather than a stale value. The certification period joins start and end with "～". The office cell joins name and address with a full-width space. For the radio groups I print the checked button's own text. The first/refer/continue group falls back to rdoContinue when neither of the first two is checked, and the apply group falls back to rdoDoing. The reason line uses ■ and □ markers for each checkbox, and puts txtOther's text in full-width brackets after the "other" option. The emergency contact list takes two rows, with columns from 0 up to SPRED_EMERGENCY_MAX_COL minus one, read from spdEmergency_Sheet1 as cell text.

Before filling anything I call setPlan1LayersClear. If it returns False I return False straight away, and the Finally blocks still end the job and close the form. That helper probably exists alongside the table 2 equivalent, but I still need to confirm it and check what it clears. The same goes for the template: every item name I use (datMakeDate through datReason and listEmergency) has to exist in CarePlan.rse with the right type. A missing one throws, which ends up as a False return.

Besides this routine, the table 1 print button probably needs to call it and report the Boolean result to the user, the same way table 2's result is handled. I still need to look at that handler.

A test should check several things. A successful run writes Plan1_<key>_<yyyyMMdd>.pdf into the PDF folder and returns True. The PDF folder is created when it is absent. An unchecked certification date prints blank. The radio fallbacks and the ■/□ reason string come out correctly. Both emergency rows are transferred. A missing template, or setPlan1LayersClear failing, gives False without an exception, and Disp_ExecPdf is not called in those cases.